Each time the main menu is shown again, snapping the scroll list to an item runs the name-button update one more time, and the extra calls pile up over the session. The update should run exactly once per snap however often the menu is shown. Separately, the push-notification token should not be sent when it comes back null.

The routine that fills m_ScrollList adds the items and then registers DisplayNameButton through AddItemSnappedDelegate. That routine runs on every build of the list, and ShowScreen can build it too. As the comment I'm writing notes, HideScreen clears the list's items but not its snapped delegates. So every hide-and-show leaves one more copy of DisplayNameButton, and each snap then calls it that many times. I could unregister it in HideScreen, but whether the list has a remove call still needs a look. Registering once is simpler: I do it in the setup code, right after the m_NameButton labels are filled and before the list can first be built. That way the first snap still finds the delegate, and the build routine no longer touches it.

In the same setup code, the c2dm token check compares only against string.Empty. A null from getInstance would pass that check and be sent. string.IsNullOrEmpty covers both cases. A test should hide and show the screen several times, then check that one snap calls DisplayNameButton exactly once. A second test should check that a null token is not sent.